The feature model designer's domain relationship classes, Constrains and FeatureModelHasFeatureModelElements, do not compile against the Visual Studio modeling assemblies the project references. Their DomainRole attributes name role-order values that those assemblies apparently do not define. Until this is fixed, nothing can build on the domain model: no host that opens a .fm file with its diagram, and no tests that load and save the sample models. The relationships should build and keep their meaning. Each source role stays the source and each target role stays the target, with the same property names, multiplicities, delete propagation and copy propagation.

Every DomainRole attribute on the relationship classes passes a DomainRoleOrder as its first argument. On Constrains, SourceFeature is marked SourceRole and TargetFeature is marked TargetRole. On FeatureModelHasFeatureModelElements, the FeatureModel role is marked SourceRole and the FeatureModelElement role is marked TargetRole. The rest of each attribute is ordinary named arguments: PropertyName ("ConstrainedFeatures", "ConstrainedBy", "FeatureModelElements", "FeatureModel"), PropertyDisplayNameKey, PropagatesCopy, Multiplicity, and PropagatesDelete = true on the embedded element's role.

The failure is in that first argument. The DomainRoleOrder enum in Microsoft.VisualStudio.Modeling has Source and Target as its members, as far as I can tell. There are no members with a "Role" suffix, so each of these attributes is a compile error. The whole domain model assembly fails with them. That blocks everything that wants a Store built from FeatureModelDSLDomainModel, including a standalone host and a test project that loads Car.fm through the serialization helper.

The fix is to use the enum's real member names and change nothing else. SourceRole becomes Source and TargetRole becomes Target. Every other argument stays exactly as it is, because the role order is the only thing that is wrong. The rest encodes the relationship's semantics, so it must not drift. I can't add aliases to an enum that lives in the SDK. A local constant or a cast from an integer would hide the intent and depend on underlying values I'd rather not rely on. The plain member names are the honest form.

There are edge cases worth checking while I'm here. FeatureModelElementReferencesSubFeatureModelElements is registered alongside these two in the serialization directory. Its role attributes probably use the same wrong names and need the same rename, so I'll search the whole project for SourceRole and TargetRole rather than trust that only two classes are affected. The orders themselves must not be swapped. The directory serializers and the property names both assume that SourceFeature and the FeatureModel are the source side. Getting that backwards would quietly break loading and the generated accessor properties. The Multiplicity values (ZeroMany on both Constrains roles, OneMany on the embedding source, ZeroOne on the embedded target) also stay as they are.

Beyond the rename, the model needs things around it to be usable: a serialization behavior that lists a serializer for each domain class and relationship, and a host that can open a .fm file with its .diagram. Those live in other files. For this file the job is only to make the relationship declarations valid. If the same wrong names appear in the text template that produces these classes, the template needs the same correction, or a later transform brings the errors back. That still needs a look.

Tests should pin down that the relationships keep their shape once they compile. Car.fm and its diagram should load with an empty serialization result. A Constrains link should expose SourceFeature through ConstrainedFeatures and TargetFeature through ConstrainedBy. Deleting a FeatureModel should delete its embedded elements, which shows PropagatesDelete on the target role survives. A save followed by a reload should produce the same features and links. Those checks would catch a swapped source and target, which the compiler would not.